The DocToolsPage combine test hand-rolls two pieces of plumbing. It builds a path in the session folder and writes bytes to it, and it fetches the page model through raw JavaScript and then parses it. The session test helper already covers both jobs. The test should use those helpers so it stays short and matches the rest of the suite.

In CombinesFilesIntoOneThatOpensWithAllTheirSheets, the test makes the second input by joining s.Folder.FullName with "other.pdf" and calling File.WriteAllBytes with TestPdf.Drawing(2). Later it reads the model by calling EvaluateJavascriptAsync("window.allelin.getModel()") on s.Page.Web, converting the result to a string and passing it to DocumentModel.Parse. That is repeated plumbing. The session object has a Write(name, bytes) that returns the path, and a ModelAsync() that returns the parsed DocumentModel, so I'll call those. I'm assuming both do the same work as the inline code; I still need to confirm Write puts the file in the session folder and returns the full path, because that path goes straight into CombineArgs.

The target path "combined.pdf" keeps its Path.Combine, since no file is written there up front. No other file needs to change. The test's own assertions cover this: the header and footer markups on page 2 and a markup count of 6 must still hold with the helpers in place.